Every doctor mini-game (potion, needle, bones, crane, teeth, mouth bacteria, seek-and-destroy bacteria) carries its own copy of the same tap-a-piece logic. That logic covers counting pieces, hiding tapped ones, playing a sound, and running the transition back to the doctor menu. Fixes have to be made seven times and the copies drift. The games should share one implementation and keep their current behaviour and per-game quirks.

Right now MagicPotionManager, like its siblings, declares its own `pieces` array and `piecesLeft` counter. Its StartGame resets the count and activates every piece. PieceTapped deactivates the piece, plays a game-specific sound, decrements the counter and starts an EndGame coroutine at zero. That coroutine plays the transition animation, waits 0.5 seconds, shows the doctor menu and calls FinishedUsingItem. Only the sound and a few extras differ per game. I want an abstract MonoBehaviour base that owns `pieces`, a protected `piecesLeft`, virtual StartGame and PieceTapped, the EndGame coroutine, and an abstract PlayPieceSound hook. A single sound hook is enough, and it is simpler than passing sounds in as data. The inspector field name `pieces` has to stay identical so serialized scene references survive.

For the potion game, the first-run capture of start positions and the reset loop stay. After the loop, StartGame calls base.StartGame, which still activates the pieces and resets the count. PieceTapped moves the bottle to potionPouringPosition before calling base, so the move happens before deactivation and the ending check, as it does today. Other games need care too. NeedleControls reads `piecesLeft` after base to swap the wound sprite. BonePuzzleManager updates its progress bar after base. TeethManager keeps StartTeethGame as a wrapper, and any UI callers of it still need a look. A test should confirm that each game activates all pieces, counts down correctly, plays its own sound, and returns to the doctor menu only after the last tap.